When a file download hits a server that answers with an error status, such as a missing template file, the error page body is quietly written to disk under the requested file name. Later code then treats it as the real file. The download should fail with an error instead, and no file should be left behind.

The network download code sends the request with HttpClient, waits only for the headers, and then reads the response content stream straight into a local file opened with File.OpenWrite at the download path. It never looks at the status code. A 404 or 500 response is therefore copied byte for byte into something like none.sqlite, and the caller thinks it succeeded. I want to check the status before touching the content or the file. The simplest way is to call EnsureSuccessStatusCode on the response before reading its stream. Because that happens ahead of the File.OpenWrite, no file is ever created on failure. Checking afterwards and deleting the partial file would leave a window where a bogus file exists. HttpResponseMessage raises an HttpRequestException from EnsureSuccessStatusCode, and the task presumably surfaces it as otException. That mapping still needs a look.

The test builds a fresh temporary folder, downloads a missing path from the test server through otFileDownloadTask, and asserts two things: doTask throws otException, and the folder holds no none.sqlite afterwards.